Several methods in the Studio UI code use cryptic one-letter or abbreviated local names. Examples are `v` for the pan-speed percent, `z` and `l` in the vegetation-biome loop, `b` and `x` in the catalog entry helper, `kv`, and `idx` for the quick-save interval. One local, `DeepNorth`, is capitalized like a type or property. This makes the biome-mapping and slider code hard to read and review, and it invites mistakes when the parallel-array logic is edited. The locals should get descriptive, conventionally cased names. Behaviour, log output and results must not change.

The code in question does four things. It converts `_cameraPanSpeedMultiplier` to a clamped whole percent from 1 to 100 and pushes that percent into both the value text and the slider, behind the `_updatingCameraPanSpeedSlider` guard. It builds `NativeVegetationBiomes` from `ZoneSystem.instance.m_vegetation` by testing each entry's `m_biome` bitmask against the parallel `biomes` and `biomeNames` arrays. It counts and logs the prefabs that include "Deep North". It also looks up the quick-save interval by a clamped index into `QuickSaveIntervalsMinutes`. All of this works. The problem is only legibility.

The locals say almost nothing. `z` is a vegetation rule and `l` is the biome list for one prefab. `b` is an index into two parallel arrays in one place and a biome list in another. `x` is a biome name. `kv` is a dictionary pair, `v` is a percent, and `idx` is an interval index. `DeepNorth` is a local counter, yet it is PascalCase, so it reads like a member or the enum value `Heightmap.Biome.DeepNorth` used just above it. That collision is the most misleading name here. The long single-line loop over biome indices is also hard to follow when the index is called `b`.

I will rename these locals to say what they hold: `percent`, `vegetation`, `prefabBiomes`, `biomeIndex`, `deepNorthCount`, `pair`, `biomes`, `biome` and `intervalIndex`. I considered also splitting the dense one-line `if` and `for` statements into blocks, or pulling the Deep North diagnostic into its own method. I am holding back on purpose. A pure rename is easy to check line by line, while restructuring would mix a real change into what should be a no-op review. The comments already explain the parallel-array rule, so the clearer index name is enough.

Scoping needs care. In `AddVegetationBiomeCatalogEntry` the out variable becomes `biomes`. That is a different method from the one whose local array is named `biomes`, so nothing shadows anything. In the vegetation loop, `prefabBiomes` avoids clashing with that method's own `biomes` array. `biomeIndex` still indexes both `biomes` and `biomeNames`, so the parallel-array invariant is untouched. The out-variable declared inside the `TryGetValue` condition keeps its scope for the rest of the loop body, as before.

Nothing else needs to change. All the renamed names are method locals, and no other file changes with this one. The log strings "[AxiomCatalog] Deep North: " and "[AxiomCatalog] Native Vegetation: " stay byte-for-byte the same, so anything that scrapes them is unaffected. The clamp bounds stay as they are: 1 to 100 for the percent, and 0 to `QuickSaveIntervalsMinutes.Length - 1` for the interval. The `QuickSaveIntervalsMinutes[1]` fallback when `_activeInstance` is null also stays.

For verification, the project must compile, which catches any missed reference. Behaviour should match the current code on a few points. A multiplier of 0.255 should still show "26%" and set the slider to 26. A prefab with several vegetation entries covering overlapping biomes should still get each biome name once. A prefab missing from `NativeVegetationBiomes`, or one with an empty list, should fall back to a single entry under `fallback`. An out-of-range saved interval index should still clamp to a valid preset. The Deep North count in the summary log should equal the number of per-prefab Deep North lines.